When the licensing dialogs need fresh registration state, the application should first refresh the licence information while the user sees the usual progress dialog, then read the current state. The application's dependency configuration cannot take part in the shared licensing helper flow today. It should, so the dialogs see up-to-date state without blocking silently.

DependencyConfig already has UpdateLicenseInfo(noTrial). It runs LicenseService.UpdateLicenseInfo on a Task and waits through updateCheckWaiter, so the user sees a progress dialog, then returns the LicenseInfo. It is a plain class, though. The shared licensing code now works through a LicensingHelper base and the LicensingState type, which replace the old RegState, so DependencyConfig has no way to supply the refresh-then-read step. I will make DependencyConfig derive from LicensingHelper and override the internal RefreshRegState(bool noTrial). The override calls this.UpdateLicenseInfo(noTrial) and returns NetMemLicensing.GetRegState(true). I reuse the existing method instead of calling LicenseService directly so the refresh still goes through the progress waiter.

Pulling in the licensing namespaces probably makes some names ambiguous. I will add a Debug alias to System.Diagnostics.Debug and a RenewSelection alias to the view-model enum, the same way the renewal code now qualifies ViewModels.RenewSelection. Whether the base class needs other members overridden still needs a look. A test should check that RefreshRegState runs the update with the given noTrial value before it reads the state, and that it returns the state that GetRegState(true) reports.